The helper classes that wrap single DevExpress property accesses for the grid and layout editors have names that say nothing about what they do: Nave, Keystone, Thicket, Wedge, Mantle, Kestrel2, Pilaster, Joist, SessionPool, SessionToken, TokenOptionSetter1–3, PictureOptionSetter2 and so on. Anyone reading the editor setup code has to jump to each one to learn which property it touches. Please give these wrappers names that state the property or action they handle. Fold duplicated helpers into the class that already covers that property. Behaviour must stay exactly the same.

Each static class in this file wraps one member access or constructor call. Examples are CreateControl on a Control, the layout item CustomizationFormText, ValueMember on a lookup repository item, AppearanceDropDown on a popup item, and several token, colour-picker and picture-edit options. Many of them already have clear names, such as PopupViewSetter, DisplayFormatGetter and the factories. A large share do not. Nave creates a control, Keystone returns Properties.Resources.ResourceManager, Rendering sets CustomizationFormText, and Joist sets EditValueSeparatorChar. Numbered names like TokenOptionSetter1/2/3 and PictureOptionSetter2 only hint at the editor type. The call sites in the form code read as noise, for example Rendering.Invoke(item, InstanceHolder145.Invoke(Keystone.Call(), ...)).

My approach is to name each wrapper after the member it touches, using the suffix the file already uses: Setter for assignments and Getter for reads. Nave becomes ControlCreator and Keystone becomes ResourceManagerGetter. Thicket becomes ValueMemberSetter and Wedge becomes AppearanceDropDownGetter. Mantle, Kestrel2 and Pilaster become StoreColorAsIntegerSetter, TextEditStyleSetter and ShowTabsSetter. The token, picture and focus setters get names for their properties, such as DeleteTokenOnGlyphClickSetter, ShowDropDownSetter, TokenPopulateModeSetter, ShowZoomSubMenuSetter, ShowEditMenuItemSetter, ExportModeSetter and AllowScrollOnMouseWheelSetter. I could instead wrap the existing classes or add aliases and keep the old names alive. That would leave two names for every operation and keep the confusing ones in use, so I am renaming outright. The classes are internal, so the change stays inside this assembly.

Some classes overlap with helpers elsewhere, and those I merge instead of renaming. ShadowCache has two methods: Apply returns DisplayFormat from a RepositoryItemTextEdit, and Invoke returns EditFormat. The DisplayFormat read belongs in DisplayFormatGetter as an Apply overload for RepositoryItemTextEdit, so I drop ShadowCache from this file. I still need to check where its EditFormat accessor goes, so that callers of ShadowCache.Invoke have a named home. PictureOptionSetter1, which sets AutoHeight on a RepositoryItemPictureEdit, also goes away. I need to confirm whether its callers move to another AutoHeight helper or whether it was unused. PopupViewSetter has only Invoke. Other wrappers here expose both Invoke and Apply with identical bodies, so I add a matching Apply so that callers using either spelling resolve to the same class.

The call sites in other files have to follow, and this is where mistakes would happen. The form setup code calls Nave.Call, Keystone.Call, Rendering.Invoke, Thicket.Invoke and Wedge.Invoke, and each of these must switch to the new name. The same sweep in sibling helper files renames things like VaultMarker, Rampart and Tarn. It also merges appearance readers into AppearanceGetter. That includes the old HyperLinkPropertiesGetter overloads for the grid lookup and picture edit properties, so any remaining reference to removed names must be updated too. I will search the whole project for every old identifier, because a missed one only shows up as a build error.

Some edge cases matter. Overload resolution has to stay unambiguous after merging. DisplayFormatGetter already has an Invoke taking RepositoryItem, which is why the text-edit variant goes in as Apply rather than as a second Invoke. Each new name must also not collide with a class that already exists in the App.Grids namespace across the other files in this sweep. No method body changes, so runtime behaviour should be identical.

For verification, the main check is that the project compiles with no references to the retired names. After that, a smoke test should open the form that builds the layout control. It should confirm that the lookup edit still binds its ValueMember and that group and item hints still come from the resource manager. The token, colour-picker and picture editors should keep their configured options. A behavioural test that compares those property values before and after the rename is what I would pin down.